The map manager on the central server has picked up small readability problems that make it harder to review. Some calls are fully qualified with System even though the same file uses DateTime unqualified elsewhere. There is a cast that is probably redundant and a stray double semicolon. Some local names hide what they hold: a one-letter list of session ids, a "sibling" that is really a child map, and a "mapId2" that comes from a position node. I want these tidied so the file reads consistently. Map saving, status propagation, child building and loading must behave exactly as they do now.

This is a behaviour-neutral cleanup of the map manager, so my main concern is not changing anything. Each log entry for map update, create and delete builds its timestamp with System.DateTime.Now.ToUniversalTime(). Right next to those calls, unchanged lines already assign lastChanged from DateTime.Now.ToUniversalTime().Ticks without the prefix. That shows the System namespace is in scope, so dropping the qualifier gives the same type and the same value and only makes the file consistent.

In the loop that finds which maps contain an item, the result of m.getMapObjectPosition(itemId) is cast to MapObjectPosition. I believe the method already returns that type, which would make the cast noise. I still need to check its declared return type before removing the cast. If it returns something wider, removing the cast would stop the code compiling rather than change behaviour, so the build tells me either way. The null check after it and the call to statusChangedOnMapLocked stay as they are.

In statusChangedOnMapLocked the lookup line ends in a double semicolon. The second one is an empty statement, so removing it changes nothing. The local list there is called a. It holds either every session from UserManager or just the single SessionId passed in, and the loop walks it as session ids. Naming it sessions makes that clear next to the comment about propagating the status change session by session. The Guid.Empty branch, the recalculation and the recursion to the parent stay the same.

In the child-building code, the map built for each child id is called sibling. It is actually a child of the map being built and goes into mi.children. Renaming it to child matches getChilds and the children collection. The filter stays the same: config users see every child map, and other users see it only when the status string is longer than two characters and its third character is 'Y'. In the loader, mapId2 is the text of the position node's mapId element. The name says nothing about why there are two ids. positionMapId separates it from the map being loaded and from camId. It is used in the validateMapRecursive call and when building the MapObjectPosition, and I have to rename both uses together so the cycle check and the stored position still use the same id.

I considered heavier cleanups the code invites, such as replacing ArrayList with generic lists or refactoring the migration of the "host" prefix. I'm leaving them for now. They change types seen by callers, or loading behaviour, and they deserve their own review. In a related file, the fully qualified VideoOS.Central.Shared.Command.ServerSessionInfo is being shortened the same way. That only compiles if the namespace is imported there, which I still need to confirm.

For testing, there is no new behaviour to pin down, so existing coverage has to stay green. Log entries for map create, update and delete must keep the same text and UTC timestamps. A status change for a session, or for all sessions when the id is Guid.Empty, must still walk up the parents and stop where the status stays the same. Non-config users must still see only children whose third status character is 'Y'. Loading a config where a map is placed on itself or on a descendant must still skip that position. A clean build with no new warnings confirms the cast and qualifier removals.